After the exam server restarts, the live candidate list resets everyone's answered count to zero, even though the answers are already saved in the database. The dashboard should show the real progress for each candidate straight after a restart, so supervisors are not misled.

On startup, ExamServer gets the hub context and calls ReloadAsync, then starts the app. The live list behind BuildDashboard counts answers in memory in State. Nothing on startup fills that count from the repository, so a fresh process reports zero answered for every candidate, even though the submitted answers are saved. My fix is to hydrate each candidate's answers into State right after ReloadAsync and before app.StartAsync. I do it for every key in _catalog.CandidatesById, using the existing HydrateAnswers helper with _repo. Doing it before the app starts means no hub call can come in while State is half filled. The other way is to hydrate lazily when a candidate reconnects, but then the dashboard stays wrong for anyone who never comes back.

The test should start a seeded server and log in as HS001. It joins subject 1 and submits one answer, then disposes the server. It then starts a new ExamServer on the same DbPath and checks that candidate 1 shows Answered equal to 1 in BuildDashboard. I should probably also check that HydrateAnswers does not double-count if it is ever run on top of a state that is already filled.